The action that looks up a child of a GameObject does not behave as documented. With WaitAnyFrames set, the later re-check for children that appear after entry never takes effect, and it could only ever happen once, not on each entry into the state. A missing target, or an unset NoChildren event, leaves the stored value stale instead of clearing it. Wanted: a missing target stores null, and the delayed re-check runs after every entry and then finishes.

Today OnEnter calls DoGetChildNum inside a try with an empty catch and then calls Finish unconditionally. A finished action probably gets no further updates, so the WaitAnyFrames branch in OnUpdate, which repeats the lookup when the counter i reaches 5, effectively never runs. Even if it did, i is never reset, so a re-entered state would not repeat it. DoGetChildNum reads go.transform without checking go, so a missing target throws and the empty catch leaves store untouched. It also reads NoChildren.Name without a null check, and on the no-children path with no NoChildren event set it calls Finish itself, which would cut a waiting action short.

I want to keep the try/catch as a guard but stop relying on it for ordinary cases. DoGetChildNum returns null straight away for a null target and checks NoChildren for null before reading Name. It no longer finishes the action, because whether to finish belongs to the caller. OnEnter resets i to 0 and finishes only when WaitAnyFrames is false. OnUpdate finishes right after the fifth-update lookup. That way the re-check happens once per entry and the action still ends. The doc comments on OnEnter, DoGetChildNum and OnUpdate need to describe this new behaviour.

A test should check four things. A missing target stores null. An unset NoChildren event no longer throws, and a childless target stores null. With WaitAnyFrames set, a child added after entry is picked up on the fifth update, both on the first entry and again after re-entering the state. Without WaitAnyFrames, the action finishes in OnEnter.